This device driver is hard to read because it is full of explicit casts that do nothing. Typed nulls like (ReadData[]) null, (object) boxing before string.Format, (IFormatProvider) before CultureInfo.InvariantCulture, (ParameterBase) before new Bit or new Numeric, and (IEnumerable<ParameterBase>) before the list being returned all add noise without changing meaning. I want these redundant casts gone so the parsing and register-mapping logic is easier to follow and review. Behaviour must stay exactly the same, including the status exception text and the invariant-culture number strings.

Right now the class spells out a cast almost everywhere a value crosses a type boundary. Methods that return arrays or reference types write (PinConfiguration[]) null, (InterfacesEvents[]) null, (DeviceEvents) null, (DeviceDateAndTime) null, (ReadData[]) null and (string) null. The UnsupportedRegisters property returns (UnsupportedRegisters) null. The status check boxes each format argument with (object). The SIM card number and device number conversions cast CultureInfo.InvariantCulture to IFormatProvider. Several places cast new Bit or new Numeric to ParameterBase before adding them, and the parameter-building methods cast their list to IEnumerable<ParameterBase> on return. None of these casts changes which overload is picked or what value flows. They are just clutter, and I want them stripped.

Each case is safe for a clear reason. A bare null in a return statement takes the method's declared return type. Because the code compiled with a typed null, those types are reference or nullable types already. string.Format takes object parameters, so the value arguments are boxed implicitly. The one cast I must keep in that call is (StatusCodes) response.StatusCode. It is the enum conversion that makes the third placeholder print the status name instead of the raw byte, so only the (object) wrapper around it goes. CultureInfo implements IFormatProvider, so ToString(CultureInfo.InvariantCulture) still binds to the same ToString(IFormatProvider) overload. There is no string overload that a CultureInfo could match instead.

The ParameterBase casts are safe because the same list already accepts uncast new Numeric(...) calls right next to them. That means the list's Add takes ParameterBase, and Bit and Numeric convert to it implicitly. On the same reasoning, returning parameterBaseList where IEnumerable<ParameterBase> is expected, and passing it to Parameters.AddRange, both go through the implicit interface conversion. I still want to confirm parameterBaseList is declared as List<ParameterBase> in each of those methods, and not something looser that the old cast was covering for.

I considered going further, for example also dropping (decimal) on counter values, (byte) on register numbers, and the (byte) 0 comparison. I'm leaving those alone. The (decimal) casts select a constructor argument type. The (byte) register numbers may matter for overload resolution on GetReadRegister. Removing them is a judgement call that could shift behaviour, while every cast I'm targeting is a pure identity or implicit upcast. Keeping the scope to provably no-op casts keeps this a cleanup that needs no behavioural review.

There are a few edge spots to double-check. The GetReadRegister results cast to PinConfig, InterfacesOngoingEvents, DeviceOngoingEvents and similar are real downcasts that pick the register subtype, so they stay. The comments about null meaning "no logged data" still hold, since the same null comes back. The nearby comments on byte order and the signed RSSI reinterpretation describe logic I'm not touching. No other file should need edits, because the method signatures and the values they return stay the same.

For tests, the value is in pinning what could regress if an overload quietly changed. I'd cover the exception message for a non-zero status, checking both the two-digit hex formatting and that the enum name appears in the parentheses. I'd check that SimCardNumber and DeviceNumber come out as invariant-culture digits, using the 00 00 01 02 example giving "258". I'd also check that the logged-data reader returns null, not an empty array, when nothing is read. After that, a build with no new warnings plus the existing suite should be enough.